The IMIBES vehicle collector has no test for how it reads the device's text frame: a 0x02 start byte, "key value" pairs such as width and height, a 0x03 end byte, then a check byte. We want coverage proving it turns such a frame into a vehicle with the right width and height, including when the text between the markers has an even length. The test must not disturb the settings used by the generic collector's existing test.

IMIBESVICService is a singleton that connects to a device and raises OnReceiveVehicleInfo with a Vehicle. Nothing checks its frame decoding. A length-dependent bug could hide there: an even-length payload might be mishandled by parsing that assumes a fixed layout. So I want a test that sends an even-length payload, "W 25 H 380" (ten characters), framed by 0x02, 0x03 and a check byte of 0x00, and checks that Width is 25 and Height is 380. Whether the service validates the check byte, and how, I still need to look at. If it rejects 0x00, the test has to send whatever it expects.

The generic collector test just above probably sets up its configuration a different way. Here I give the settings through SetSettings, as the settings program does, with the loopback address, the port of a local TcpListener and the "IMIBES" type. Then I start the service, wait until the listener sees the connection, accept it and write the frame. A ManualResetEventSlim with a ten-second wait makes it fail cleanly if nothing arrives. In the finally block I remove the handler, stop the service, reset the settings through SetSettings with port 0 and an empty type, and stop the listener. That way the shared singleton does not leak state into other tests. TestDatabases.Use() comes first, because the service probably reads its settings from the database.